In the climb tower, picking a floor and pressing Fight on its team screen does not carry the player into a fight. The server answers when a floor is entered and again when its result is committed, but the client does nothing with either answer. The tower should actually be playable: entering a floor should start its dungeon, and a won floor should show its prizes and then return the player to the city. They should land on that floor's team screen, and from there the tower should show one floor higher.

Today CombatMgr registers handlers only for opcodes 1 and 2 of protocol group 5, which cover normal level entry and fight commit. The tower's enter and commit replies come back as 0x41 and 0x42 in that group and are dropped. The tower UI can therefore send a request, but no EndlessDungeon is ever built. I also need reply types for those two messages, holding only the fields the older serializer writes. For entry that means res, level and remainCount; for commit it means success, useTime and prizeList. The cards are left out because nothing reads them.

I'll follow the shape of OnEnterLevel/OnCommitFight and handle both in CombatMgr rather than in the tower window. That way the dungeon creation path stays the same. On entry, any result other than EndlessLEVEL_SUCCESS shows the result as a message and returns. On success I set dungeonType to Endless and send CreatEndless with the level and TowerEntranceType.Normal. On commit with success, OpenChestsWindow shows the prizes, and its confirm button sends ReturnCity with OpenRecordAndCloseAll<CombatWindow>, so the window record brings back the prepare screen. I haven't settled a path for a lost floor here. Both new handlers must also be unregistered alongside the old ones.

The test should play a real floor. It resets the record for player 1001 to floor 0 and not dead, and puts card 1 on the endless team, restoring the old team in a finally block. It clicks Level1 and then Fight, waits for a started EndlessDungeon with CombatWindow open, and turns auto on. It then pins tower.current at 1 and a money gain of 100 before confirm. After confirm it checks that the city shows ClimbTowerPrepareWindow, and that going back shows the tower at currentLevel 1. The chest wait is capped at 20 seconds.